ServerNode's equality code carries clutter: redundant parentheses around the object-overload call and null-conditional accesses on `other` that suggest it could still be null there. I want it tidied so the intent reads plainly, with equality behaving exactly as it does today.

`Equals(object)` casts with `as ServerNode` and forwards to the typed `Equals(ServerNode)`. The typed overload compares `Id` first. When the ids match, it returns whether `ComputerName` matches, and otherwise it returns false. The comment says `IpAddress` and `Status` deliberately play no part, and that rule stays as it is. The parentheses around the forwarded call do nothing. The `?.` on `other.Id` and `other.ComputerName` only makes sense if `other` can be null when it reaches that comparison.

The lines just before the id comparison probably already reject a null `other`, so plain member access is equivalent there. I need to confirm that guard before dropping the `?.`. Without it, a null argument, including a failed cast from the object overload, would throw instead of returning false. Nothing else in this file needs to change. A test should check that equality ignores `IpAddress`, that differing ids or computer names are unequal, and that passing null or a non-ServerNode returns false rather than throwing.